The Jira Cloud client class uses placeholder local names like get1, map1 and str1 in its REST wrappers: the attachment, comment, user and transition calls and the custom-field number conversion. The same names appear in unrelated methods, which makes each method harder to read and review, and it is easy to mix up a raw response with its mapped result. The locals should have names that say what they hold, such as the service response, the mapped attachments or comments, or the input text. Behaviour must stay exactly the same, including null handling, logging and return values.

Each wrapper in this class follows one pattern. Inside a JiraCall lambda it calls client.Get or client.Post with a request object, checks the result for null, optionally runs ExtractValuesFromFieldsDictionary, maps DTOs to ModelServer types through _mapper, sets IssueKey or Id on the results, and returns them. The locals in these methods are get1, map1 and, in the custom-field number case, str1. Those names only say that this was the first get or the first map. They do not say whether a variable holds the raw DTO or the converted model. That matters in GetAttachments, where the DTO's Attachment collection is mapped and then each model gets its IssueKey.

The fix is pure renaming. Whatever the client returns becomes response. The mapped result is named for what it holds: attachments in GetAttachments, attachment in GetAttachment, comments in GetComments. The string form of a numeric custom-field value becomes text. I could also fold some of these into single expressions, for example returning the mapper call directly in GetAttachment. But that changes the shape of the code and makes the Id assignment awkward, and the point here is readability with no change in behaviour. So every statement keeps its order and logic, and only the identifiers change. Naming is the same in every method: response means the raw result of the call.

I need to check scoping. Each name is local to its own lambda, so reusing response across GetAttachments, GetAttachment, GetAttachmentFile, the comment methods and the three user lookups is fine. In the transition method, the Post result becomes response and hadError stays where it is. In GetAttachmentFile, a local named content already holds the downloaded bytes, and the DTO's URL field is also called content. Renaming get1 to response turns that into response.content, which reads better and does not clash with the byte array. In the number conversion, text must not shadow anything in the switch. doubleResult stays as it is. The warning message keeps its existing text, including its unbalanced quote, because changing the message is outside this task.

Edge cases are unaffected as long as each rename is complete. The null checks still return null. Whitespace input in the number branch still returns 0d. GetComments still dereferences response.comments without a null check, as before. I will not add a guard there, because that would change behaviour and belongs to a separate task. The two user lookups keep their identical trace text "In GetUserByKey"; I am leaving trace strings alone.

The same cleanup is going on elsewhere in the codebase. res2 becomes partner in the UI field-pairing code, tmpVal and pref2 get meaningful names in the batch report scheduler, and objProfiler1 becomes objProfiler in the service Update and Add methods. Those are separate files. Here I only need to make sure no other reference to get1 or map1 is left in the methods I touch. The compiler will report any reference I miss, since the old names would no longer exist.

Testing should lock in that nothing changed. For GetAttachments, a fake client response should produce models that each carry the requested issue key. GetAttachment should return a model whose Id equals the requested attachmentId, and should return null when the client returns null. GetComments should stamp IssueKey on every comment. The number conversion should return 0 for blank strings and parse culture-formatted numbers using _qacServerCulture. Existing tests around these wrappers should pass unchanged.